A pipe run longer than 32767 mm makes the insulation schedule fail. Factor, length and pieces are read as 16-bit integers, so a 40 m pipe throws instead of being listed. Long pipes are common, and the schedule should take them and give the right length in metres.

When the report is grouped, each row's factor, length and pieces go through Convert.ToInt16, and an old comment even warns that values above 32767 or with a fraction throw. Length is in millimetres, so any pipe longer than about 32.7 m overflows. IsFittingRow also reads pieces with ToInt16, so it has the same limit. The values already land in int locals, so nothing else depends on the 16-bit width. Switching all four reads to Convert.ToInt32 is enough. I could parse as double, but the rest of the code treats these three columns as whole numbers, and changing that is a separate question. Values with a fraction still throw, and I am keeping that as it is.

The test builds a report for a single 40000 mm pipe, sets the factor to 1 and runs Schedule. It should check that the schedule row shows 40 m and one piece.